When I switch from FM back to the internet stream, the FM tuner's power-off arrives after the stream has already taken over and resets the player to Stopped. That can stop the newly started stream. Switching to the stream should play the first stream address without any spurious stop or playback error.

The controller's tuner-state handler treats FMTunerState.PoweredOff as "the player is stopped" and calls UpdateState(PlayerState.Stopped) every time. That is correct when the user stops FM. But tapping the stream also powers off the tuner, and by the time that event arrives the player has left FM and the stream owns the state. The stale Stopped then clobbers it. The minimal fix is to honour PoweredOff only while IsFM is still true. I'd rather gate it here than reorder the switch sequence, because the tuner's event timing is asynchronous and I can't rely on ordering. I assume IsFM is already false by the time the stream switch happens, but that still needs a check.

The test should cover both sides. Stopping FM directly must still show the stopped screen with the play button in the app bar, and tapping play powers the tuner back on. After tapping stream, the output since a mark must contain no "audio: Stopped" and no "Playback error".